The mutual fund order view models cast navigation query values to string, even though the values they read are probably already strings. The casts add noise and likely trigger redundant-cast warnings. Remove them with no change in behaviour: the same titles, asset names and order requests must appear.

When the page appears, this view model deserializes `MutualFundOrderRequest` from the `ConstantsNavigation.OrderRequest` entry. It also trims `AssetName` to the text before the first "(". Both read `query[...]` through an explicit `(string)` cast. The related order view model already passes `query[ConstantsNavigation.IsMutualFundBuyOrder]` straight to `bool.TryParse`, which would not compile against an object-typed indexer. So the query probably yields strings already, and these casts do nothing. I am dropping them there too, for `BackButtonText`, `BackButtonDescription`, the order request and `AssetName`, so the view models read alike. I am not adding a helper or a typed accessor, because that would be more structure than a no-op cleanup needs.

The edge cases should behave exactly as before. A missing order request key still throws before anything else is set. A null asset name still fails on `Split`, just as the null result of the cast did. A name without "(" is still kept whole. A test should pin one thing: navigating with an asset name such as "Growth Fund (GRF)" still yields "Growth Fund " with its trailing space, and the same order request as before.